On a database's documents tab, the Delete button does nothing when clicked. It should delete the database exactly as the Project Explorer does: ask for confirmation, remove the database, close its tab and drop its tree node. Also, adding a document that ends up with no created document should not crash the tab.

The documents tab has a toolStripButtonDeleteDatabase, but the designer never wires a Click handler to it, so the button is inert. The Project Explorer already has the full delete flow in its toolStripButtonDeleteDatabase_Click. That flow confirms using the selected node's text and expects the selected node to be a database node whose parent is the server node. I'd rather reuse it than copy the confirmation, deletion, tab closing and tree update into the tab. So I'll add a method on the main form that selects the matching tree node for the server and database, then invokes the explorer handler. That handler becomes internal, and the tab's new handler just calls the main form. The deletion probably closes tabs by name through CloseTab. That method currently loops forward over MdiChildren while closing, so a closed tab can make it skip the next one. Walking from the last index avoids that.

Separately, toolStripButtonAddDocument_Click builds a DocumentTab from adDialog.newDocument.Id whenever the dialog returns OK. If the dialog returns OK while newDocument is null, that throws. I'll only open the tab when OK is returned and newDocument is set. The test should cover both paths. Adding "_private" must leave the current DocumentTab still showing "doc03". Answering Yes to the delete must leave the database gone from the server, the tab disposed, and the database absent from the server node's children.